In the case-opening path, the local variable holding the trimmed-down context sent to the case order service is named `context1`. The name says nothing and is easy to confuse with the incoming `context`. The variable should have a name that says what it holds, so the code is easier to read and maintain. Behavior must not change.

Right now the method builds a new CaseOrderContext that copies only CaseOrderBehavior from the incoming context. It stores it in `context1` and passes it to caseOrderService.OpenCaseAsync along with the case order and cancellation token. The continuation then routes the result to OnHandleOpenCaseResult. `context1` sits right next to the parameter `context`, and it hides the fact that this object is a reduced CaseOrderContext rather than a copy of the caller's context. I'm renaming it to `caseOrderContext`, which matches its type and its role as the argument to OpenCaseAsync.

This is a pure rename inside one method, so the continuation, ConfigureAwait and cancellation behavior stay exactly the same. I'm doing the same kind of cleanup elsewhere, for example renaming `sessionRefreshHandled` to `refreshResult` in the session evaluation code. No test needs to change. The existing tests around opening cases should pass without edits, and a successful build is the main check.